Building the data providers raises compiler and analyzer warnings, and some of them are in the MySQL-style provider. One is an unused local that only holds the connection's server version. Another is a redundant cast from byte to int when reading column precision and scale. These warnings bury the ones that matter. The provider should build cleanly, with no change at all in behaviour. That includes still reading ServerVersion right after the connection opens.

After opening the connection, the code stores `m_connection.ServerVersion` in a local `version` that is never used. That is what triggers the unused-variable warning. I don't want to just delete the read. It runs right after the connection is set up, and it may matter as a side effect, for example to make sure the server actually answered. So I'll keep the property access but assign it to a discard (`_ =`). The other providers need the same change, and using one pattern everywhere keeps them consistent.

In the two column-reading loops, both precision and scale are written as `reader.IsDBNull(n) ? -1 : (int)reader.GetByte(n)`. The `(int)` cast does nothing. A byte widens to int implicitly, so the conditional already has type int. Dropping the cast leaves the ternary's type the same, and the same value lands in `precision` and `scale`, with -1 still used for NULL. The reads must stay `GetByte`. The comments elsewhere say typed getters have to match the column types, so I'm not swapping in a different getter.

None of this changes behaviour, so existing schema-reading tests are enough. They should confirm that precision and scale still come back as -1 for non-numeric columns, that real numeric precision and scale are unchanged, and that connecting still works. Beyond that, the check is a warning-free build.